A shooter enemy misbehaves across salvos and respawns. In later salvos, shots from earlier salvos are launched again if they are still active. After the enemy is killed mid-sequence and comes back, DoShoot does nothing. Each shot should be launched once, and a respawned shooter should fire again.

The shooting coroutine in ShootAroundBehaviour adds each salvo's projectiles to the projectiles list. It calls UEFireProjectile, then loops over the list and calls AddForce on each entry. The list is never cleared, so the second salvo pushes the first salvo's still-active shots again and they speed up. The only guard is that AddForce skips inactive projectiles. The fix is to clear the list after each salvo's launch loop and before the after-salvo delay. Then every salvo works only on its own shots, and the skip of inactive ones still covers shots that despawn between spawning and launch.

In Despawn, StopCoroutine kills the sequence before it can reset shooting, so DoShoot stays blocked for good. I reset shooting to false right there, after stopping the coroutine. The test should fire two salvos of three shots with delayed force. It should check there are six projectiles, each moving at Force times fixedDeltaTime. It should also check that the same enemy, killed during DoShoot and back in the next wave, completes a new sequence.